Looking up a culture by its code fails depending on the machine's current culture. On a system set to Turkish, for example, a code such as "IT-IT" is lowered with Turkish rules, so the uppercase I does not become a plain i, no key matches, and the lookup throws "culture not part of collection" or the flag image index comes back as -1. Lookups should match the same way on every machine. The lazy loading should also make sure the list of cultures and its flag images is actually built before any public member uses it.

Both GetDWCoreCultureInfo and the flag image index lookup normalize the incoming code with a plain ToLower() and then look it up in m_DWCoreCultureInfos. The comment says matching is case-insensitive only because the input is lowered. A plain ToLower() follows the thread's current culture. Under Turkish or Azeri rules the uppercase I becomes a dotless ı, so "IT-IT" or "ID-ID" never equals the lowercase key the catalogue holds. GetDWCoreCultureInfo then throws the "not part of collection" exception, and the index lookup quietly returns -1. Culture codes are identifiers, not text for display, so they should be lowered with CultureInfo.InvariantCulture. I will change every ToLower call in both members, including the one passed through to GetDWCoreCultureInfo from the index lookup, so all four behave the same. I could instead use a case-insensitive comparer on the table, but that depends on how Init builds the table, and lowering the input matches what the comments already describe.

The lazy-init guard in the property and in each public member tests m_DWCoreCultureInfos for null. What the callers actually use afterwards is m_Ret: GetDWCoreCultureInfos returns it, and the index lookup relies on IndexOf over those same instances to line up with ImageList. If the table can be non-null while m_Ret is still null, Init is skipped and the list is missing. That can happen if the table is set up earlier in Init or at its declaration, which I still need to confirm. I will make every guard test m_Ret instead, so the guard checks the collection the public surface really hands out.

That guard only works if Init sets m_Ret to a non-null value once it finishes. I need to check that. If Init can leave it null, for example when no cultures or flags load, every call would run Init again. I also need to check that Init either resets the table or tolerates running again. Changing the guard does nothing about concurrent first calls, and I am not trying to address that here. A null code still throws in the index lookup as before.

Tests should run lookups of mixed-case codes that contain an uppercase I under a Turkish current culture. GetDWCoreCultureInfo must return the matching entry, and the index lookup must return the same position that entry has in GetDWCoreCultureInfos(). An unknown code should still give -1 from the index lookup and the exception from GetDWCoreCultureInfo. A first call to any public member should leave GetDWCoreCultureInfos() populated.